In the army-level calculation in Profile, the counter for how many members go into the average is called `num`. That name says nothing, and it hides that the count includes the selected hero as well as the units. It should get a clear name, with no change in behaviour.

The method sums the levels of `selectedUnits()` and counts them in `num`. It adds the hero's level and bumps the count when `currentSelectedHero` is not null. It then divides to get `averageLevel`, rounds that and clamps it with `Mathf.Max(10, ...)`, and logs the breakdown. The generic name `num` hides that the divisor counts army members, hero included. So I'm renaming it `memberCount` at each use: the loop bound, the hero increment, the division and the log format argument. I'm not pulling the hero count into a separate variable, because a single running counter matches how the average is defined.

This is only a rename, so the arithmetic, the rounding, the floor of 10 and the log text all stay the same. Any existing test that checks the result with and without a hero should pass unchanged. One oddity stays as it is: with no units and no hero, the divisor is zero. I'm not touching that behaviour here.